The client binding objects still refer to Mto-prefixed domain types such as MtoOrganisationUnit and MtoEntityObjectType, which are now named with a Jalrotor prefix across the shared libraries. DiscoveredConnectableContainer must use the new names so the client layer builds and stays consistent.

DiscoveredConnectableContainer keeps its parent organisation unit in a field typed as MtoOrganisationUnit. When it resolves a parent from the data bindings, it takes the first binding whose ParentDataType is MtoEntityObjectType.OrganisationUnitGroup or OrganisationUnit. The surrounding models and binding objects, such as OrganisationUnitNode, DocumentPrintModel and MobileAppSyncModel, are moving to the Jalrotor-prefixed types and namespaces. Once they do, these references will no longer line up.

The fix here is a straight rename: the field becomes JalrotorOrganisationUnit, and the filter compares against JalrotorEntityObjectType. I am not changing any behaviour. The filter should still accept only those two parent types, and the first matching binding should still win. A null databindings should still be handled by the null-conditional. I still need to check this file's using directives and any other Mto references in it. Some Mto libraries, like MtoSerializationLib, keep their name elsewhere, so I rename only what has actually moved. A build plus a test that the right parent binding is chosen is enough.